Switching the zone a panel shows can mark that zone muted or soloed, or change its volume, as a side effect. This happens because loading the zone's state into the mute and solo toggles and the volume slider fires their change handlers. Loading a zone should show its current state without changing it.

When the panel's zone changes, the property-changed callback calls CheckZoneIsMute and CheckZoneIsSolo, which set IsChecked on the toggles. The comment there says this raises Checked/Unchecked, and the mute and solo handlers ignore that only while isDataUpdating is set. Nothing sets the flag around those calls, so the handlers probably write back to the zone, or to the previous one. I'll set isDataUpdating to true around the two calls and then restore the saved value instead of clearing it. A caller that already holds the flag keeps it, and a plain reset to false would drop their guard. A try/finally may be worth adding if those methods can throw.

OnMainVolumeSlider_ValueChanged already returns early while isDataUpdating is set. It can also fire when Zone or prevZone is null, for example on the first assignment or when the zone is cleared, so it should also return early when either one is null. A test should change zones and check that the mute, solo and volume of both the old and the new zone stay the same. It should also cover a null previous zone, with no exception thrown.